The formulary model code carries small bits of redundancy that make it harder to read and trip analyzer warnings. The clearest case is the uniqueness checks, which assign the localized 60629 error message to `errorMessage` twice in a single statement. This is a cleanup pass across the data-model code. It should remove such self-assignments without changing any validation result or message text.

In the formulary uniqueness checks, the code loops over existing formularies. It rejects a choice when another formulary has a compatible unit system and either the same machine or, in the general case, no machine, die group or piston group. At that point it writes `errorMessage = errorMessage = LocalizationProvider.Current.GetLocalizedMelradexMessage(60629, ...)` and returns false. The chained assignment does nothing extra because the value is the same. It is probably a copy-paste slip, and it appears in two places with identical text, so I fix both the same way. I keep the message id 60629 and the German fallback string exactly as they are. I don't move the two into a shared helper, because that would widen a cleanup into a refactor.

The same pass covers related noise in the data-model context. That includes redundant casts to `ICollection`, `IFormulary` and `Func<Formulary, bool>`, a loop variable that is copied pointlessly, and extra parentheses around a message literal. None of these changes behaviour. Existing tests for duplicate formulary detection should still pass, with the same false return and the same localized message.